The upgrade item database exposes its item count through a public field named helmetDataAmount, which is misleading and needs a comment to explain. The count should be available under a name that says it counts upgrade items, so callers aren't confused.

Right now UpgradeItemDatabase keeps a public int called helmetDataAmount. When the database loads, it sets that field from upgradeItemData.Count. That count comes from the raw JSON, before ConstructUpgradeItemDatabase builds the list. The field probably got its name from a helmet database it was copied from. The doc comment admits the name is wrong and says it stays only because other code refers to it. I'd rather fix the name than keep a comment that excuses it, so I'm renaming the field to upgradeItemDataAmount and dropping the comment. I considered keeping the old field alongside a new alias, but two names for one value is worse than a one-time rename.

The value and when it is assigned stay the same: it is still the raw JSON count taken before the list is built. Because the field is public, every script that reads helmetDataAmount on this component still needs a look and an update, or the project won't compile. Unity serializes public fields, so any value saved in scenes or prefabs under the old name will be dropped. That probably doesn't matter, since the loader overwrites the field. A test should check that after loading, upgradeItemDataAmount equals the number of entries in the JSON.